The controller's own root site currently has no site proxy attached, and there is no way to build a standalone site for showing a single product's equipment tree outside the device inventory. Code that expects the root site's proxy, such as the fake equipment used for a product shown on its own, has nothing to use. Root sites should get their proxy automatically, and callers need a way to build such a detached site.

Today the Site constructor only sets up DicoOfSensorsAndActuators and DicoMonitoredSites. A Site has a ProxyCXC field but nothing that points at the proxy of the controller's own site. CreateOrGetFromDeviceInventory returns the inventory site if there is one and otherwise builds a new Site. The newer proxies and pages probably expect to reach the root site's ProxySite from the Site. So I add a ProxyS field, and I construct a ProxySite in the Site constructor when parent is null, since a root site is the controller's own and the sites below it are monitored ones. The ProxySite constructor assigns ProxyS itself, in the same way the battery-string path in the other file binds ProxyBatteryString. This keeps the wiring in one place, so callers don't each have to remember to do it.

For the equipment tree of a product shown on its own, PellaNor.GetFakeEquipment needs a site that does not go through the inventory lookup. I add CreateOrGetFake, which always builds a fresh Site. One edge case: a fake site with a null parent also gets its own ProxySite. That probably matters, and the ProxySite constructor still needs a check that it does not touch global state twice. Tests should pin down that a root Site has a non-null ProxyS whose owner is that site, that a child Site leaves it null, and that two CreateOrGetFake calls return distinct instances.